In the picture-quiz page, the shared tap recognizer for the four answer images is named with a typo, `ImageClickdRecognizer`, and its handler carries the same misspelling. The two horizontal stack layouts that hold the answer pictures are called `stackLayout1` and `stackLayout2`. Those names say nothing about their purpose and break the PascalCase style of the other layout properties on the page. Please correct the spelling and give the two rows names that describe what they hold, so the file is easier to read and search. The page must look and behave exactly as it does now.

The page creates one `TapGestureRecognizer` and attaches it to `Answer1` through `Answer4`. The handler tells which picture was hit from the sender. The recognizer field and its `async void` handler are both spelled `ImageClickd…`. That name appears in several places: where the tap count is set to 1, in `OnAppearing` where the handler is subscribed and the recognizer added to each image, in `OnDisappearing` where both are undone, and in two comments. One comment is the doc comment on `Lock`; the other sits at the end of the answer-frame click path and notes that only the tap handler sets `Lock`. Separately, the layout code builds two horizontal `StackLayout` rows. One holds `LayoutImg1` and `LayoutImg2`, the other `LayoutImg3` and `LayoutImg4`, and both are added to `MainLayout` ahead of `ChooseOption`.

There is no functional problem here, only naming. The misspelling makes the recognizer hard to find by search. The generic `stackLayout1`/`stackLayout2` names hide that these are the two rows of the answer grid, and their lowercase start clashes with neighbouring properties such as `LayoutImg1` and `MainLayout`. I'll rename the recognizer and its handler to the correct spelling. I'll call the rows after what they contain, answers row one and answers row two, and keep the numbering in the same order as the images they hold.

I could go further: replace the two stack layouts with a single grid, or give each image its own recognizer instead of sharing one. I'm not doing either. The padding arithmetic (10% of screen width on each side) and the spacing are tuned around the current stacks. The shared recognizer with sender inspection is documented and works. Either restructuring would risk changing layout or tap behaviour in a change meant to be cosmetic, so I'm keeping the structure and only changing identifiers.

The pairing between subscribe and unsubscribe is where a rename could quietly go wrong. In `OnAppearing` the handler is added with `+=`, and in `OnDisappearing` it is removed with `-=`. Both must name the same field and the same method, or the page would keep a stale subscription or fail to compile. The same applies to the `GestureRecognizers.Add` and `Remove` calls on each of the four images. Because every use changes together, the compiler will flag any I miss. All of these members are private, so nothing outside the class should reference them. Still, I'll search the project for the old names in case a string, test or comment elsewhere mentions them.

The comments need the same update so they stay accurate. The doc comment on `Lock` says the flag is set while the tap handler awaits the ad or score dispatch, and the comment in the frame-click path says only the tap handler sets `Lock`. Both should name the corrected handler. I'll leave the wording and the logic around them as they are, since this change is only about names.

For verification, the build is the main guard. Beyond that, a quick run should confirm the following: the four pictures still lay out in two rows of two with the same padding; tapping a picture still reaches the handler; a dimmed picture at opacity 0.3 is still ignored; and after leaving and returning to the page, one tap produces exactly one handler call. That last check confirms the unsubscribe in `OnDisappearing` still matches the subscribe.